The order transfer code in OrderInfo uses enumeration values that do not line up with the rest of the codebase. It compares detail object state against a "new" value where other order code uses `Added`. It asks for ARReceipts and the CancellationHelper under namespace values that other callers do not use for those objects. It also copies properties during transfer under a "loading object" propagation flag. Transfer, cancellation and receipt lookups need to resolve the same namespaces and states the rest of the order code uses, so that new lines are recognised and copied values behave like ordinary copies.

Right now the loop over `TransferredNewOrderDetails` only treats a line as freshly created when its `ObjectState` equals `BusinessObjectState.NewObject`. The receipt lookup that walks `detailLine.OrderLineTransactions` gets its ARReceipts collection through `NamespaceEnum.OrderInfo_TransferDs051h`. The transfer cancellation step gets `CancellationHelper` through `NamespaceEnum.OrderInfo_CancellationHelper`. The routine that clones a business object property by property writes AddedBy, AddedOn, ConcurrencyId and every other default field with `ValuePropogationFlags.LoadingObject`. Each of these is a different spelling from what the sibling order files use, and those siblings are moving to one set of values.

In the companion files, new-row checks that used `New` or `Inserted` become `BusinessObjectState.Added`. ARReceipts lookups under `Accounting` become `AccountingInfo`. CancellationHelper, RefundHelper and OrderMasters lookups under `Fulfillment` or `RefundInfo` become `OrderInfo`. Property copies that passed `Internal` now pass `ValuePropogationFlags.Copy`. The cause is the same everywhere: scattered, inconsistent enum members. If the state check never matches, the transferred new lines are probably skipped entirely. If a namespace key does not resolve to the intended registration, the collection or helper is probably not the expected one. So in this file I align all four spots with those values. I'm not adding a mapping layer or tolerating several aliases. I want one spelling per concept, and `Added`, `AccountingInfo`, `OrderInfo` and `Copy` are the values the other order files are converging on.

On the copy flag, I'm choosing `Copy` rather than keeping `LoadingObject`. The object being populated is a brand-new row: its ConcurrencyId is reset to 0 and AddedOn is stamped with `Global.App.ServerDateTime.Date`. Flagging those writes as a load would probably make the new row look as if it came from storage rather than being filled by a copy. `Copy` states the intent and matches what the other transfer copy loop uses. The cases that break without writing, such as CHANGEDON, stay as they are.

Edge cases follow from these changes. With the state check relaxed to `Added`, any detail the framework marks as added in `TransferredNewOrderDetails` now enters the block. The existing comments already limit the lines looked at there: the line recorded as moved from the requested line is checked first, otherwise any top-level new line from the same source order. The receipt loop keeps its own filter for payment transactions tied to a receipt number above 0. Further files outside this one still need a look for the old enum spellings, since the rename is broad.

Tests should pin down three things. A transfer with newly added detail lines reaches the per-line logic guarded by the `Added` check. The ARReceipts collection for a paid line is obtained from the `AccountingInfo` namespace and holds the expected receipts. The transfer cancellation obtains a working `CancellationHelper` from `OrderInfo`. A further test should copy an object and assert that ConcurrencyId is 0, AddedOn is the server date and the other fields match the source.